In the upload loop of ScanServiceClient, the result of putAnswerSheetToOSS goes into a variable called boolUrl. The name suggests a URL, or is just unclear, when the value only says whether the sheet was stored. Rename it so the code reads clearly, and keep the behaviour exactly as it is.

When the hashed real file for a scan image exists, the loop calls ossclient.putAnswerSheetToOSS with that path, the exam's Uid and its Examid. It keeps the returned bool in boolUrl and only goes on to the wait and the post when that value is true. The name boolUrl hints at a URL or a mix of types. It is really a success flag from the store call, so anyone reading the branch has to guess what it means.

I'll rename it to isStored. It is a pure rename of a local, used only in the condition just below, so nothing else in the file or the project needs to change. The call arguments, the File.Exists check, the one-second wait and the handling of missing files all stay the same. No new test is needed. If anything, the existing upload paths should behave exactly as before, with posting still happening only after a true return.